The NomineeDetails client-modify screen refers to its masters and helpers service clients under many different names. The constructor, the reason-code calls, the country and pin-code lookups, the completion handlers and the teardown each use their own name. Because of this, handlers may be attached to one client while the calls go through another, and the teardown may detach from an object that never had the handlers. The screen should use exactly one masters client and one helpers client throughout, so every completion reaches its handler and disposal really detaches them.

Right now the constructor fills `proxy` and `CommonserviceProxy` and attaches the revert, reason-code and check-reason-code completions to `proxy`. `GetReasonCode` and the reason-code check call through `reasonCodeClient`. The country list is requested through `helperClient` and `mHelpersSrvClient`. Its completed handler detaches itself from `HSrvClient`, and the pin-code list goes through `helperClient` and `HelperReference`. The teardown detaches everything from `proxyMasters` and `proxyHelpers`. Unless all of these happen to be the same instances, and nothing here shows that they are, the detach in teardown misses the subscriptions. A completion raised on one client also never reaches a handler attached to another. The country handler's self-removal is probably the worst case. Its comment relies on exactly one removal per subscription, and that only works if the removal hits the same object the subscription was made on.

I want one field for the masters client and one for the helpers client. Both are created in the constructor from `ServiceFactory`, the helpers one via `GetHelpersSrvClient`. Every call, subscription and unsubscription goes through them. Adding aliases or keeping several fields pointing at one instance would hide the mismatch rather than remove it. The `Common` using alias in one part of the class then looks unused and can go. Related spots elsewhere also need a look, such as the valid-date handler in the instructions screen and the main-report factory call in the financial summary report.

A test should check three things. After disposal, a completion raised on either client must not run this screen's handlers. A reason-code call's completion must reach the handler attached in the constructor. Repeated country or pin lookups must not leave extra handler copies attached after each completion.